Asking for a door that stands free, placed without a host wall, fails today: computing its cut-hole box throws "Element has no host". Such a door should instead report its own dimensions, so that its width and height in the door attributes come out as the door's real size and the request does not break.

Right now BT_GetCutHoleBoundary looks for the host through FamilyInstance.Host or Opening.Host. When both are null it throws an ArgumentException. When there is a host, it takes the host's solids from get_Geometry and gathers points in relation to the insert's bounding box. A door placed freely, with no host, therefore fails with an exception, and the attributes request for that door fails with it. With no host there is no hole to cut, but the caller still needs a box. The insert's own bounding box is the obvious choice. So when host is null and insertBox is not null, I take the eight corners of insertBox, made from each Min/Max combination of X, Y and Z. I put them in points so the same transform and box-building code that follows handles them, rather than returning early and skipping that code. If insertBox is null, points stays empty, and the documented Min.X of double.MaxValue probably still marks that case. The doc comment needs updating to describe this new behaviour. A test should place a door with NewFamilyInstance and no wall, ask /doors/{id}?details=Attributes, and check that width and height are close to 0.9 and 2.1.